The animation editing command mode no longer builds against the updated core library, because the library has renamed the members of its topology filter and selection action enums. Nothing about the mode's behaviour should change. It should still force face picking when it activates, on every mouse press, and in its select-all/invert routine. It should still add the chosen nodes to the current selection. The aim is for the animation tools to compile and work as before on the new library.

Right now this command mode sets `context.ObjectExec.ActiveSelectionFilter` to `TopologyType.eFACE` in three places. The first is the activation path after the context checks. The second is `MouseDownTopLevel`, where a comment explains that the face filter is reasserted on every press. The third is the routine that gathers visible, selectable geometry, skipping already-selected objects when `invert` is set, and passes it to `Select` with `SelectAction.eADD`. The core's enum members now have descriptive names, so these old `eFACE` and `eADD` spellings no longer resolve.

I could keep the old names working with aliases in the library. The neighbouring animation code, however, is moving straight to the new names: the workspace, the add-to-track mode, the export tree and the Cyborg3D module all switch to `SelectAction.AddToSelectionList`, and the first two also switch to `TopologyType.Object`. So I will rename here too: `eFACE` becomes `TopologyType.Face`, and `eADD` becomes `SelectAction.AddToSelectionList`.

The one thing to check is that `AddToSelectionList` really means "add", so that calling it does not wipe out the existing selection before it adds. The old name was `eADD`, so a straight mapping seems right, but I will confirm it against the library.

The rest of this file probably needs a scan for other old enum spellings. The rest of the project does too, wherever it calls into the core selection API.

A test should pin down three things:
- After the mode activates, the active filter is `Face`.
- A mouse press restores `Face` even if the filter was changed in between.
- The select-all path adds every visible, selectable object, and with invert it adds only those that were not already selected.